The folder trust check recognises SYSTEM, the built-in Administrators group and the CREATOR OWNER placeholder by comparing against identifier objects the class builds once, when it is first loaded. If building them fails, the whole class becomes unusable and the real cause is hidden. That static state also spreads the CREATOR OWNER explanation away from the rule it justifies. The checks should recognise these identities directly where they are used, with exactly the same accept and refuse results as today.

Right now `SecureDir` holds three static readonly `SecurityIdentifier` fields: `SystemSid`, `AdminsSid` and `CreatorOwnerSid`. `IsTrustedOwner` compares an owner against the first two with `Equals`. The loop that walks the access rules skips deny entries, trusted principals and anything equal to `CreatorOwnerSid`. Only then does it return "writable by" plus the SID if the rule carries any of `WriteRights`. Because these fields are static initialisers, they run when the type is first used. A failure in any of them would probably surface as a type-initialisation error on every later call, not at the point that actually needs the identifier.

`SecurityIdentifier.IsWellKnown` already answers "is this SYSTEM / Administrators / CREATOR OWNER" without me building and holding comparison objects. So I am dropping the three fields and asking the SID itself at the two call sites. I could keep the fields and make them lazy, but that adds machinery only to feed an `Equals` that `IsWellKnown` does directly. The null guard in `IsTrustedOwner` has to stay ahead of the calls, since `IsWellKnown` is an instance method. In the loop, `sid` comes from a rule returned for `typeof(SecurityIdentifier)`, so it is not null there. The CREATOR OWNER comment moves next to the condition it explains. It says the same thing: the entry is a placeholder, and creating an entry already needs a right this check refuses.

The results must not change. A test should show that a SYSTEM-owned and an Administrators-owned folder are still trusted, and that another owner and a null owner are not. It should also show that a CREATOR OWNER allow entry with write rights is still ignored, while the same entry for an ordinary user still gives "writable by" that SID. Deny entries should still be skipped. Other callers of `IsTrustedOwner`, if there are any, still need a look, but its signature stays the same.